The test base class nulls every mutable static field of the game's own types before each test, so that tests do not share state. This also wipes lookup tables that static initializers fill once, which leaves later tests in a process with state that a freshly started game never has. Each static should instead come back as a new process would have it, with mutable leftovers still cleared. Upcoming world-entry and in-world tests also need one shared way to log in, create a character, pass the first-play intro and reach the map with the player spawned.

Today the GameTest constructor walks every type in the game assembly. For each non-literal, non-readonly static class field whose type is in that assembly, or is a UnityEngine.Object, or is a delegate, it calls SetValue(null, null). That gives each test a clean slate for singletons, cached panels and event handlers. It is wrong for fields that a static initializer filled: after the first reset they are null, and nothing runs the initializer again. The first test already sees them null, and so does every later one, whatever the order. The world-entry tests I am about to add go deep enough into the game to hit such tables.

What I want is for each field to be reset to its value in a new process. I cannot rerun type initializers, so I record the first value I see for each FieldInfo and hand that back on every later reset. The first GameTest constructor runs before any test body, so that first read should be the initializer's result. Reading a static field through reflection should also trigger its type initializer if it has not run. Where some earlier code already mutated a field before that first read, I would capture the mutated value, and that probably needs a look if it ever shows up.

Handing back the same object is only right for tables treated as read-only. For the rest I sort by kind. Engine objects and delegates still become null, because a scene object or a subscribed handler from an old test must never survive. Arrays are cloned so that writes into the slots do not carry over. The clone is shallow, so the elements themselves are still shared. A collection that was empty at first sight is almost certainly a cache or registry filled at run time, so I make a fresh instance with Activator.CreateInstance. That assumes a parameterless constructor, which the usual List and Dictionary types have. A non-empty collection that isn't an array is returned as is. If a test adds to such a table, that leaks, and I accept this as the cost of not rebuilding initializers. The cache is a dictionary guarded by a lock in case test classes are constructed in parallel.

The second need is shared navigation. Several new test classes must get from login to the map. The steps are: wait for the channel screen, Create Character, pick the first slot whose InfoDisplay is inactive, confirm the alert, type the name, save, confirm, wait for the new card to show as selected, Play twice, and get through the intro movie and the cut scene's Next button. I am putting these into protected helpers on GameTest and breaking them into parts (open the create screen, save, create, pass the intro, enter the world), so tests can stop midway, for example to check the movie. I find children by name with my own lookup rather than Transform.Find, because in this host Find can create objects, as its comment says. Clicks wait for idle first: no active LoadingPanel and no UIModal on screen. Clicking under a lock would otherwise be swallowed.

The final wait in EnterWorld is strict. The PlayerName must show, the loading panel must be gone, and MapScene must have a player. Without all three, the next assertion can race the spawn.

The tests to pin this down are the new world-entry ones. They cover entering the meadow with the player at its tile and the HUD, leaving and re-entering, and skipping the intro for a returning character. Running them in one process after other test classes will show whether the static reset now holds up regardless of order.